When preview temp files are prepared for a fusion job in the background, the job's list of temporary input files is emptied first and refilled one file at a time. If resampling fails partway, or other code reads the list meanwhile, the job is left with a partial list. The list should change only once every temp file is ready.

Right now the background handler calls Clear on j.InputFilenamesTemp and then appends each tmp path as it walks j.InputFilenames, resampling raw files when needed. The job object is live for that whole loop. If resampleRaw throws on, say, the third file, the try block ends with the job holding only the first two paths instead of its previous list. Anything else that enumerates the same list while the worker runs, probably UI code or another job sharing the instance, can see it half-built or hit a collection-modified error. It is also possible that the same list instance is shared between jobs, so clearing it would affect others.

I could lock around the list, but building a local List<string> and assigning it to j.InputFilenamesTemp after the loop is simpler and removes the shared mutation entirely. This only works if InputFilenamesTemp has a setter, which I still need to check on the job class. With an empty InputFilenames the job simply gets an empty list. A test should pin down two things: after a successful run the temp list matches the inputs in order, and after a resample failure the job's earlier temp list is unchanged.